In the supplier offers list, choosing Selección › Recalcular on the selected offers should work out each offer's line amounts, VAT summary and header totals again. At present it probably does nothing useful. Offers whose amounts are out of date can then only be fixed by hand. That matters because the stored base and VAT amounts feed what users see, including Actual › Editar registros › Resumen.

The wanted outcome is simple. An offer line of 100 kg at 4.50 should end up with a base of 450 on the line, in its summary and in its header. The VAT should match the line's rate.

The offers list form already wraps some of its menu handlers in Try/Catch and reports failures through SW.Util.MostrarError. Each grid row carries the document Id in column 0, which StrGr.ValorI can read. What is missing is a handler for the Recalcular menu entry. I plan to loop over StrGr.StrGr.SelectedRows, read the Id for each row and skip rows whose Id is 0. For each remaining Id I build a StrTrazabilidad.StrT.Doc with Tipo set to the form's z_TipoDoc and call Calcular.

I prefer delegating to StrT.Doc over writing UPDATE statements against the line, summary and header tables here. The document class probably already knows how lines roll up into the VAT summary and then into the header. Reusing it keeps all three levels consistent. Using z_TipoDoc means the same handler should serve whatever document type the form happens to list, not only offers. Any exception surfaces through the same error dialog that other handlers use. The menu item itself still needs a look to confirm it is declared on the form.

The test loads the offer fixtures, filters the list by reference REF-H1 and selects the first row, then clicks Recalcular. It should assert that ImpBaseMon is 450 in DocOfeCLin, DocOfeCRes and DocOfeCCab. It should also assert that ImpIvaMon in the summary equals 450 times the line's TipoIva over 100, rounded to 2 decimals. The failure message includes the dialogs seen, so an error popup is visible if one appears. Finally, the test opens EdResumenMenuItem and checks that the FGrDatos window is titled "Registros de resumen" and lists exactly one row.